FastReg exposes a SetProgressDelegate that callers can assign, but it is never invoked, so progress is never reported while Process runs. Callers such as a UI progress bar need to receive the updated percentage after each input line is handled.

The method that updates progress already computes progressStatusPercent as actualCnt over inputFullLength, times 100, cast to int. It only stores that value in a field. Nothing calls SetProgressDelegate, so a caller that assigns it never hears anything. The simplest fix is to invoke the delegate right where the percentage is computed, guarded by a null check so callers that never set it behave as before. The alternative is to make every caller poll progressStatusPercent, and that defeats the point of having a delegate at all. Firing at the point of computation keeps a single source of truth for the number.

A test should pin down both the exact values and the order. I will run Process with regexString "(a)", input "a\nb\nc" and a fresh regFinishEvent, collect each reported value into a list, and expect 20, 60 and 100. That checks that every line reports once, that the rounding through the int cast matches, and that the last report reaches 100.